Calling kill() on the progress dialog before its window has been created does not close it. The dialog then appears anyway and stays open even though the work is done. A kill request that comes before the dialog is shown should still make it close.

The dialog runs modally on its own background thread, mShowDialog. At present kill() branches on InvokeRequired. If invoke is required, it marshals the close and waits for it. If not, it calls Close() directly. But InvokeRequired reports false when no handle exists yet, so a kill() that arrives before the dialog's window is created falls into the direct Close(). That does nothing useful for a form that has not loaded, and afterwards the dialog loads and stays up. Exceptions are swallowed, so nothing reports the failure.

I'll have kill() set a volatile flag, mKillRequested, and only call Close() directly when IsHandleCreated. Load checks the flag once the timer is started and posts Close through BeginInvoke, because closing inside Load is unreliable. Trying to wait for handle creation inside kill() could block the caller instead. A test should call kill() before the form is shown and expect the dialog thread to end.